The flight code carries naming noise that makes it hard to read. A local in the stroke thrust path is misspelled "strote", and the bank-turn code computes its own speed fraction under the misleading name "penalty", although the same fraction appears to exist already as the cruise ratio. Nearby code has similar vague names. I want these cleaned up without changing flight behaviour: turn rate should still go from 35 percent at minimum speed to full rate at cruise.

The bank-turn step scales yaw by Mathf.Lerp(0.35f, 1f, turnSpeedPenalty), where turnSpeedPenalty is Mathf.InverseLerp(minimumSpeed, cruiseSpeed, _airspeed). That value is not a penalty. It is how far the airspeed has climbed from minimum toward cruise, which is what cruiseRatio already means in this method. My plan is to drop the extra local and pass cruiseRatio directly. That removes a duplicate that could drift away from the real ratio. Before I do, I need to confirm that cruiseRatio is computed with the same bounds and the same airspeed, _airspeed, and that nothing updates the speed between that point and the turn. If its bounds or input differ, this stops being a rename and becomes a tuning change, and then I would keep the separate value under a better name. I am not renaming the existing comment about 35 percent and full rate, because it stays accurate.

The misspelled stroteAcceleration becomes strokeAcceleration, both where it is declared and where it is passed into the acceleration call. The entry-window logic and the scaling by accelerationRatio do not change. The same cleanup reaches other files. enteredPoweredFlightThisPacket becomes ...ThisFrame, since it is set once per frame. The input "speed" accumulator becomes forwardInput. Fully qualified ModLog calls are shortened. A test should check that the turn per frame at minimum speed and at cruise speed is the same before and after the change.